The generated prefabs are missing pieces that the game's scripts expect at runtime. Renderers are built without any material. The menu player has no idle clips for its menu animations. Footballer rigs carry no Animation component to play clips on. Scripts that touch these throw or do nothing, so menu and match scenes built from the prefabs don't behave. These pieces should exist, even as blank placeholders.

Today the child-building helper adds the requested component type to a child object, fills its fields with Fill down to one less than the given depth, and returns it. A Renderer made that way has no material, so any code reading sharedMaterial gets null. I'll give each renderer a blank Material named after the part, built from a null shader, so nothing else has to be authored. I could let Fill assign it generically, but Fill works on serialized fields and sharedMaterial is a property, so handling the Renderer case right after Fill is cleaner. The name makes each part identifiable.

In the per-object setup, the PlayerMenuManager's PlayerMenuAnimation needs an "idleClip" array. Building it from Enum.GetNames of PlayerMenuAnimation.MenuAnimations keeps it one clip per enum value, each a blank AnimationClip named after the value. It goes through the same Set helper used for scene_id. That assumes the field is an AnimationClip array indexed by enum order, which I still need to check. Footballer currently creates the root with PlayerConfiguration and PlayerRenderersCtrl but no Animation, so I'll add one first on the root. A test should check that every renderer has a non-null material with the part's name, that idleClip's length equals the enum count, and that footballer roots have an Animation.